Opening the Settings group in the navigation bar fails with an error when the group's default navigation item is not in the tree, for example File Stores with no database open. The group should open cleanly, show its items, and leave nothing selected.

When a group other than the first is selected, the handler clears the selected nodes and then sets moDefaultTreeNode.Selected and ActiveNode without checking the field. PaintNavigationItems sets moDefaultTreeNode from the group's DefaultNavItem. When no node matches, as with File Stores while the data database is closed, the field keeps a node from an earlier group, or it stays null and selecting it fails. The existing comment already admits this. I reset moDefaultTreeNode to null right after the tree nodes are cleared, so a stale node from another group is never reused. I also guard the selection so nothing is selected when the field is null. Picking a fallback node would hide a misconfigured default, so I leave the selection empty.

The first group still goes through SelectDefaultNavigationNode and is unchanged. The test points the default item at niFileStores in the user UI settings. It then selects Groups[1] and asserts that no error box appears and that the "DB List" node is still present in the group's tree.